The data source dialog logic in the nianio namespace, and several neighbouring helpers and API converters, often end a method by assigning a value to a local variable and then returning it on the very next line. The local is usually named result, list, temp, str or all. These variables carry no meaning and make long, fully qualified type names appear twice. That clutters code that is already verbose. I want each such method to return its value directly, with behaviour left exactly the same, so the code is easier to read and review.

Many methods in this class finish the same way. One kind hands back a mutated state through a redundant copy, for example DataSourceDialogState result = state; return result;. Another kind computes something, stores it in a local and returns that local at once: the history filters that call ConfigHelper.filterOracleHist and its siblings, prepareActualServer, the boolean identity checks for MSSQL, DB2 and Lotus, the multi-input eq comparison, and getChanges with deliverer.getResult(). In each case the local is written once and read once, on the next line, and nothing else touches it. The same pattern shows up in the sibling command-invoker file (result, temp, temp3), in the server conversion code in the api namespace, and in the wizard helper string builders.

This is purely a readability problem. The temporaries repeat long fully qualified type names such as genrap.ui.appLogic.mgrs.types.DataSourceDialogState. They also suggest a conversion or a debugging hook that does not exist. Readers have to check that result really is just state. In the supported-data-sources conversion the return goes through a strangely named dataSrcs_conv_1 that only re-reads result, which makes this worse.

I plan to replace every such pair with a single return of the expression, or of the variable already being reassigned. I am keeping the real work untouched. Locals that are actually reassigned in loops or across several steps stay as they are, such as result in the supported-data-sources loop, stepErrors, and state inside the update functions. The history helpers still read history into a local first, because that step names a meaningful intermediate. I considered a wider cleanup that would inline those too, or chain setters. That would mix refactoring with the mechanical edit and make review harder, so I am not doing it here.

The edge cases are about types and evaluation order. Every removed local has the same declared type as the method's return type, so returning the expression directly adds no implicit conversion the temporary might have hidden. That holds for DataSourceErrorTable, SupportedDataSources, DataSourceExtCmds, and bool for the StringImpl.equals chains. The && chains keep their short-circuit order because the expression text is unchanged. The Oracle lookup returns server.asOracle() from inside the loop exactly where it did before, and the throw of ocean.common.Err.errM(server) after it is unchanged. Comments that sit just above the returns, such as the notes on which fields count toward identity, stay with the expression they describe.

The same mechanical edit is needed in the companion files: the changeEnabled and button-update paths in the command invoker, the Server.mkOracle, mkDb2, mkXml and mkLotus converters, tryGetPrivilages, and the DataSourceWizardHelper string helpers. Other files probably follow the pattern as well and still need a look, so I will search for "result = " followed immediately by "return result" across the namespace. No public signatures change, so callers need no updates.

Existing tests should still pass without any edits. The useful checks are the ones that already exercise the identity comparisons for MSSQL, DB2, Lotus and multi-source. A password-only or trusted-flag-only change must still count as the same server. The changes-enabled propagation must still update the Oracle and multi-source enable flags. It is also worth confirming that getChanges still returns every command the deliverer accumulates.